The legend-drawing code in the Rhino CFD display has several casts that do nothing: a conversion to int on a value that is already an integer division, and conversions to double on expressions that are already double. They clutter the positioning math and trigger redundant-cast warnings. They should be cleaned up without moving the bar, tick labels or title by a single pixel.

Three spots in the legend layout carry casts with no effect. When computing `lleft`, `viewport_width / 2` is wrapped in `(int)`. Since the result is assigned to an int and has `bmpLegend.Width / 2` subtracted from it, `viewport_width` is probably already an int, so the division is integer division and the cast is dead. When drawing the tick label, `scaleX` is cast to double before going into `Point2d`, but the parameter is double and the implicit conversion does the same thing. For the title, `(double)((ltop) - 1.25 * textSize)` is double anyway because the literal `1.25` makes the whole expression double, so the outer cast and the extra parentheses can go.

I'll take out only these casts and leave everything else alone. The `(double)(lleft + legend_width / 2)` on the title's x coordinate stays: it converts a value that is already integer, so it does no harm. The `(float)scaleX` used for the `PointF` also stays, since that conversion to float is real. Nothing about the integer rounding changes. `lleft` is still floor-divided, and the title's x is still computed in integers before it widens. No test is needed beyond checking that the build is clean and the legend renders in the same place. If `viewport_width` turns out not to be an int, the build will catch it.